Across the game scripts, boolean checks compare against throwaway local variables set to true (bo, boola, boom, go, la, run2 and similar) instead of stating the condition directly. This obscures intent and clutters Update, OnGUI and coroutines. Every condition should read plainly, with gameplay unchanged.

In the alarm script, Update, contandofunction and OnGUI each declare a local bool set to true only to compare halarma or Alarma.halarma against it. The same pattern shows up in the shooting triggers, apoyarpared, seguir and CameraRelativeControl. Each local is assigned once and never reassigned, so every comparison is really against the literal true. I'll drop the locals and compare against true in place. I could go further and write just if(halarma), but keeping the explicit ==true keeps the edit mechanical and easy to check line by line across many files. Simplifying the style can come later.

Nothing else in these methods reads the locals, so removing them changes no behaviour. The alarm countdown, the contando guard, the cameraradar toggle and the GUI box keep their current conditions. The other files with the same pattern need the same treatment, and probably a quick search for any that remain. No new test applies. Compiling plus a playthrough that raises and expires the alarm should show identical timing and display.